Pressing V makes RideTriger and GoUpTriger start the ride fade and play the "Ride" sound even when nobody is standing in the trigger. Both components already track havePeople, but that flag is ignored when V is handled, so the player can mount a vehicle from anywhere in the level. Riding should only start while someone is inside the trigger. Getting off with C should keep working as it does now. The tests should check this behaviour, and the demo program should still be able to mount its bike.

Today both trigger components react to Input.GetKeyDown(KeyCode.V) on its own. havePeople is only reported, never used as a gate. I am changing each of them to require havePeople before V does anything. C stays unconditional, because someone already riding has left the trigger area and still has to be able to get off. Gating inside Update is simpler than enabling and disabling the component when someone enters or leaves, and it leaves the existing fade and sound path alone.

The tests need updating to match. The shared Triger helper in these tests gives the trigger object only the component. HavePeopleFollowsTheTrigger adds its own trigger BoxCollider and person object, then waits one frame. Once V depends on havePeople, every ride test needs that setup. So the helper should always add a trigger BoxCollider, and a small Person helper should place a collider at a given position and wait a frame so trigger enter or exit can register. HavePeopleFollowsTheTrigger can then use both helpers in place of its inline setup.

A test should pin down the new gate. With the person at (5,0,0), outside the trigger, pressing V and waiting frames must leave the listener with nothing heard. After moving the person to the origin and waiting a frame, the usual ride and unride sequence should still work. The sound test that expects "Ride" needs a person at the origin too. Outside these tests, the demo program builds a bike with a RideTriger. It probably needs a rider collider near the bike and one frame to run before V is pressed, otherwise the scripted ride would silently stop happening.